Request DTOs in the FinanceAdministration request namespace, such as the SAF-T import file request, refer to the annotation constants as a bare `Constants.AnnotationDataTypes`. These attribute arguments should point without ambiguity at the shared constants, so that the data type in the API documentation is still found correctly.

In `SaftProcessImportFileRequest`, the `ApiMember` attribute on `ImportFile` sets its DataType from `Constants.AnnotationDataTypes.String`. The file sits in `WorkBook.Shared.ServiceModel.Requests.FinanceAdministration`, so C# looks up a bare `Constants` in that namespace first and then in each enclosing namespace in turn. If some other `Constants` type becomes reachable along that path, or through a using directive, the name either resolves to the wrong type or becomes ambiguous. That probably needs a check against the rest of the project. Writing `Shared.Constants` ties the reference to the constants under `WorkBook.Shared`. A using alias would be the other option, but spelling it out inline matches how the other FinanceAdministration request files are being updated.

The resulting string value should be unchanged, and so should the attribute's other arguments, so the documented metadata should stay the same. Every request DTO in this namespace that uses `AnnotationDataTypes` or `AnnotationDataTypeFormat` needs the same qualification, or whichever file is missed will still refer to a bare `Constants`. A clean build covers most of this. A check on the generated API metadata should confirm that `ImportFile` is still described as a string.